The round-trip test for the service data structure does not check the IF filter setting in the "Other" parameter group. A wrong value there could go unnoticed after a write and a read back. The test should pin that the IF filter value survives the v3 round trip.

The test builds a parameter set and sets the serial baud rate, the Ethernet IP address and the VSP remote address. It writes the set with ToArray for v3 using the two four-byte passwords, then reads it back and compares those fields. It also checks that the v2 array is 102 bytes long. Nothing in the Other group is set or checked. So a misplaced or dropped IfFilter byte in the serialiser would still pass.

I am adding one input, p.Other.IfFilter = 1, which means IF20 according to the existing naming. I am adding one matching assertion that back.Other.IfFilter equals 1. I pick 1 rather than 0 because a zero could come back by accident from an empty buffer. The v2 length check stays as it is. I am not adding an assertion on v2 content, because I have not checked whether v2 carries this field at all. That still needs a look before it is pinned.